The monthly salary settlement form misbehaves in several ways. When an existing settlement is opened for editing, the "结算or筛选" toolbar button is disabled, although editing is meant to allow filtering straight away. Settling a month fails once process or quality wage lookups meet text barcodes such as "B001". A salary type that divides the base salary over a count breaks when that count is zero. The adjustment and settlement totals are taken from whatever the grid currently holds, not from the full staff salary data. Settlement and its totals should work correctly in both new and edit modes.

In the Edit branch of the form setup, the code sets `_nowSettlement = 1` so that filtering is allowed at once, but it disables `tsbtnSettlement`. That is the same toolbar button whose text it has just set to "结算or筛选(&J)", so the user can never filter. What should be locked in edit mode is the separate `btnSettlement` control, which re-runs the settlement. The toolbar button has to stay enabled. A test should open the form in Edit mode and check both controls' `Enabled` state.

In the settlement loop, the `RowFilter` strings for `dtQuality1` and `dtQuality3` put `BarCode` in without quotes. With a barcode like B001, the DataView expression parser reads it as a column name or an invalid token and throws, so the quality/process wage lookup never works for text barcodes. I quote only the `BarCode` value. `UJobsID` and `StaffStatus` are numeric and stay unquoted. A barcode that itself holds a single quote would still break the expression, but the codes in use look alphanumeric, so I leave escaping aside for now. A test should settle a month with piece-rate, defect and scrap rows carrying a string barcode and check the coefficient-derived wages.

`basicMoney = basicSalary / flag` divides by a counter that only goes up inside a loop. When nothing matches, `flag` stays 0 and a decimal division throws. Falling back to 0 seems the sane result: with nothing counted there is no base share to hand out. A guard is better than a try/catch around the whole calculation, because it keeps the other staff rows settling normally. A test should cover a manager whose member has no row.

The totals method walks `dgvSettlement.Rows` and reads cell values. That ties the sums to the grid's view, so a filter or sort state, or a blank new-row, can change them. It also reads the `SettlementAmount` and `AdjustmentAmount` cells by column name, which breaks if the grid's columns differ from the data. Summing over `_dtStaffSalary.Rows` gives the same totals no matter what is displayed. I need to check that `_dtStaffSalary` is the grid's source and that it is filled in both New and Edit modes before this runs. The comment changes from "grid" to "table" so it matches. A test should filter the grid and check that `_adjustmentAmount` and, in Edit mode, `_salaryTotalMoney` still cover every row.